The menu test names begin with tags like J02, J05 and J06, and one comment ends with "(J09)". These codes come from some outside numbering that nobody reading the tests can look up. They clutter the test runner output, turn up in failure reports without explaining anything, and make the names harder to read. The test names should state only the behaviour they check, for example "MainMenuSwitchesScreensOpensLinksAndQuits", and comments should not point to these unexplained codes. The tests should keep exactly the same behaviour and assertions.

The MenuTests class derives from MenuWorld, and each of its xunit Fact methods has a name that starts with a code and an underscore before the descriptive part. Examples are J02_RateOnceFromTheQuitDialog, J03_GridShowsLocksStarsAndTheSecretCell and J07_CreditsScrollByThemselvesAndByDragging. StartMenu also carries a comment saying that setting Config.StatOnce to true means "no stats request (J09)". The descriptive part of each name already says what the test checks. The prefix adds an opaque reference that the project does not define anywhere a reader would look.

The problem is readability. The codes group tests by some external scheme, and several tests share one code: J02 covers two tests, J05 three and J06 two. A reader cannot tell what J05 means. The test runner lists these prefixed names, so the noise shows up in every report. The fix is to drop the prefix and keep the rest of the name exactly as it is, and to cut the parenthetical from the comment while keeping its meaning, "no stats request".

I thought about replacing the codes with something meaningful, such as nested classes per screen or xunit Trait attributes that keep a grouping. That would be a restructuring, and nobody has asked for grouping. The descriptive names already show which screen each test is about: Options, Credits, loading, the grid. Plain names are the smallest honest change.

I have to check that removing the prefix creates no duplicate method names in the class. The two J02 tests become MainMenuSwitchesScreensOpensLinksAndQuits and RateOnceFromTheQuitDialog, which differ. The J05 tests become GoLoadsTheMissionAfterTheLoadingScreen, WithNoAdsTheLoadingEndsWithoutGo and BackDuringLoadingReturnsToTheMenu, all distinct. The J06 pair becomes OptionsAreSavedAndApplied and TheHostSavesTheOptionsWhenTheRunEnds. The method bodies stay the same, including the Program.Main test that feeds commands through Console.SetIn. Only identifiers and one comment change.

Other places may depend on the old names. A CI filter, a script or documentation could select tests by the J prefix, for example a filter on the name. Other test files in the project probably follow the same convention. The task does not mention other files, but I will look for any other J-coded test names or comments elsewhere and rename them the same way, so the suite stays consistent. Any filter that relies on the prefixes has to be updated as well, or it will silently select nothing.

No new test is needed, because behaviour does not change. The thing to confirm is that the test count stays the same after the rename and every renamed test still passes. That shows nothing was dropped and no name now collides with another.